Pressing Start on a new alarms server row, one that has no service yet and shows index 0, creates a service numbered 0 rather than a fresh one. A new row should get the next unused number, and that service should be the one started.

Today CreateAlarmsServer builds serviceName as ServicePrefix plus whatever index it is given. A new grid row carries index 0, so the service gets number 0. I want index 0 to mean "not yet created" and to pick a number here, where the AlarmsServers list is known. That number is 1 when the list is empty, and otherwise the highest known Index plus one. I use Max instead of Count+1 because a list with gaps after deletions would give a Count-based number that clashes with an existing service. A row that already has a number keeps it. Reusing gaps would also work, but it is not needed.

The form still calls StartAlarmsServer(index) with the row's 0, so it has to start the number taken from the returned service name, the part after the dot. The test needs to be a theory. With no services listed, index 0 should give 1, and index 3 should stay 3. In both cases I check the first cell the form writes and the "Cannot start service" name in the log.